A live PVP battle has no per-side records: there is nothing for the player's side and the opponent's side to fill with their defence as the fight goes on. At the end, the battle is only settled locally as a win or loss. Live PVP needs its sides recorded and its result sent to the server, so that rival rewards and arena points and rank come out right.

Right now the `opponent_guardians` getter always returns `opponent_guardian_array`, and `monster_sequense` is only built for monster battles. When a live PVP opponent is set up through `jnt`, nothing gives each side a slot to track its defence. I want `BeginPvpRecords` to clear `monster_sequense` and add two `ABX_BattleEnemySequence` entries, id 1 for the player and id 2 for the opponent, each holding one fresh `ack`. Reusing the existing sequence list this way means the rest of the battle code can probably fill them the same way it fills monster waves, instead of needing a parallel structure. The getter will prefer `jnu` when it is set and fall back to the old array otherwise. I still need to check where `jnu` gets assigned.

The field setup calls `BeginPvpRecords` after `SetupPVPFriendPC` and sets the opponent's default skill as its defence until its first attack. The battle end then branches to a server call. A test should check that exactly two sequences with ids 1 and 2 exist after setup, that any earlier entries are gone, and that the guardians getter falls back when `jnu` is null.